The game code is cluttered with casts that change nothing, such as converting a value to the type it already has or to one it would convert to anyway. They add noise and likely trigger redundant-cast warnings. Remove them everywhere without changing how the game behaves.

In GameManager, the startup code and SetSoundMute both set AudioListener.volume from 1 minus a float-cast GameServices.GetInt("mutesound"). GetInt probably returns an int, so 1 minus it is an int that converts implicitly to float when assigned. For the 0/1 flag this is exact, so the volume comes out the same either way. The time formatter takes ti, already an int, and casts ti % 60 back to int, which does nothing.

The other scripts need the same cleanup: the colour format arguments in WordText, the cubePositions reads in Letter, the Vector2 assignments in Score, and the percentage, offset and Instantiate casts in Game. I have to keep any cast that decides between integer and float division. In amtDone the cast on the numerator has to stay. A test should show that mutesound 1 gives volume 0 and 0 gives 1, that 65 seconds still formats as "1:05", and that the build percentage is unchanged.